The UI test harness cannot yet drive the save dialog. When a program under test opens its file dialog, the helper that should answer it only finds the window and prints its type name, so no file name is entered and nothing gets saved. Closing a message box is also unreliable: a test that dismisses a message and then presses another button on the main form can have that click lost, because the form is not usable again yet. Tests such as the repeated input checks in oberflplates or the "no solids" case in oberflgruppe need both to work.

Today `Speichere` waits for any open form whose type name contains "FileDialog" and then writes `dialog.GetType().FullName` to standard error. That is only a probe. It shows which window appears but never fills in a name or confirms the dialog. The visible window is matched as a form named "DialogForm". It holds a private `owner` field pointing back to the `FileDialog`, and the `FileDialog` keeps `fileNameComboBox` and `openSaveButton` as private fields. So I match exactly on "DialogForm", read those fields by reflection, and set the text and press the button on the dialog's own thread through `BeginInvoke`. `Invoke` would block if pressing the button leads into another modal step, such as an overwrite prompt.

`Meldung` currently runs `box.Invoke(... box.Close())` and returns at once. For a modal message box, `Close` probably does not end the modal loop the same way a real answer does. Even when it does, the caller carries on before the box has actually gone and before the owner form has been re-enabled. I instead set `DialogResult = DialogResult.OK` via `BeginInvoke`, which ends the modal loop as a click would. Then I wait until `box.Visible` is false, so `Meldung` only returns once the box is really closed.

The lost clicks come from `Klicke`. While a modal box is up the main form is disabled, and `PerformClick` on a button in a disabled form probably does nothing. So `Klicke` first waits until `f.Enabled` is true, using the existing `Warte` with a "bedienbar" label so a timeout names the button. That covers two cases: a click right after `Meldung`, and a click while an earlier handler is still showing something. `Warte` only succeeds on a non-Nothing result, so boolean conditions have to be wrapped. I add a small `WarteBis` Sub that takes a `Func(Of Boolean)` and passes `Warte` a function that returns the label string when the condition holds.

Tests should pin down a few sequences. Clicking B_start, reading the message text, then clicking Button1 must end the program with the model unchanged. Several rounds of B_OK with invalid input must each yield the expected message. Any test that saves should find the chosen file written under the name passed to `Speichere`.